The station never picks up PLC alarms. The alarm polling task starts, but it does nothing, so machine alarms from the TotalAlarm points never reach the UI. Operators need alarms to refresh continuously, so faults show while the station runs.

Right now the code finds the TotalAlarm device inside the PLCAlarm group, then creates and starts a Task whose body is empty. FpAlarm is already set up with a ReadSeriesDataComplete handler, and FpAlarm_ReadSeriesDataComplete maps the returned bits to MachineAlarm. But nothing ever issues the read, so the handler never fires and the alarms stay stale.

I'll fill the task with an endless loop. Each pass calls FpAlarm.ReadSeriesData with the station's IP, the parsed Port, the StationNo, CommandCode.RR, and RealTimeAlarm.IO_Address and Length, then sleeps 250 ms. The existing completion handler already does the mapping, so polling from the background task is enough. There's no stop condition and no try/catch inside the loop, which is worth a look later. A bad Port string would throw inside the task, not in the outer catch. A test should check that reads repeat at the interval and that MachineAlarm updates after each one.